In the .NET wrapper, a caller can set or read a value on an Int node only if it already holds a GenApiNode. There is no way to look up a camera device's node by its feature name. Users need to fetch a node by its string name, for example "Width", so they can pass it to the existing value setters and getters. The lookup should return the node when the camera knows the name. Otherwise it should leave the node null. Like the other wrapper calls, it should report the status and write log entries.

The user-API region of this class already has methods that take a GenApiNode, such as the one that sets an integer in an Int node. Nothing in it produces a GenApiNode from a name. The native library exposes _Nd_GetNode, which takes the camera handle, an ANSI name pointer and a pointer to a 64-bit node handle. I plan to wrap it directly, following the same conventions as the neighbouring methods. Each call stores its result in parent.lastStatus, returns that status, and writes ENTER/EXIT entries through WriteLog when g_bLogInit is true.

The signature will be GetNode(String nodeName, out GenApiNode node), with node set to null first so every exit path leaves it defined. A null name would only be marshalled to a null pointer, so that case returns InvalidParameter straight away. It still logs a matching ENTER/EXIT pair so the log stays balanced. For the call itself, I marshal the name with StringToHGlobalAnsi and free it in a finally block so it isn't leaked if the native call throws. I pass the node handle as the address of a local inside an unsafe block, as the other files do with _Evt_Open. I only build a GenApiNode and set its nodeHandle when the status is Success. On failure the caller gets null instead of an object wrapping a zero handle.

I want tests for three cases. A null name must give InvalidParameter and a null node. A known feature name must give Success and a node with a non-zero handle. An unknown name must give the native error status and a null node. In each case, lastStatus must match the returned value.